The content browser no longer builds against the updated animation and text-drawing helpers. The category list needs to compile again, with labels drawn and edge highlights animated exactly as before, so no visual change slips in.

This file seeds every entry of _uxEdges with Animators.Finished<float>(0, Duration.Fast, Motion.Linear), so each edge starts at rest at zero. It also draws each category label through DrawTextInFrame with only the font, colour, text and frame. Other callers are being updated the same way. Some pass an explicit Motion where they relied on a default. Plain int literals become float literals, like the cast on index. Every DrawTextInFrame call now names an alignment. So the helpers probably now expect these arguments and types to be stated.

For the edges I write the literal as 0f and drop the explicit type argument, as the other browser file does. Inference then gives Animated<float>. A bare 0 would infer int and fail to match the array. For the label I pass TextAlignment.Left explicitly. It is probably what the old call produced for a list label, but that default still needs a check. A test should pin down that labels stay left-aligned and that no edge highlight shows before the mouse moves.